In the spa salon, the last acne sprite in the list never shows up on the face, either at start or on restart, so one blemish variant is never used. Finishing the tutorial is also not remembered, so players who complete it may be shown it again later. Every acne sprite should be able to appear, and tutorial completion should be saved.

Both Start and the restart path fill the ten dirtTarget children with sprites picked by Random.Range(0, acne.Count-1). The integer overload of Random.Range excludes its upper bound, so the last index of acne is never chosen. The index is also stored in acneIndexes, so whatever later reads those values never sees that last variant either. The fix is to pass acne.Count as the upper bound in both places. I keep the two call sites as they are rather than pulling them into a shared helper, to keep the change small. If acne has exactly one entry, the old code still returned 0, because Unity returns min when max is not above min. The new call returns 0 too, so that case behaves the same.

When the tutorial reaches step 2, the code clears isTutorial and hides tutorialPointer, but nothing is saved. I write PlayerPrefs "TutorialDone" = 1 at that point. Whatever code decides whether to start the tutorial probably needs to read that key, and that still needs a check. A test should confirm that every acne index can appear across many draws and that the key is set after the last tutorial step.